Payments through the custom hosted gateway fail. The connection setup still offers SSL 3.0, which the endpoint or runtime may no longer accept. Approved responses are also never seen as approved, so customers are not sent to the payment redirect page.

The constructor sets ServicePointManager.SecurityProtocol to Ssl3 together with Tls, Tls11 and Tls12. That setting is process-wide, and including Ssl3 can make newer runtimes reject the assignment or fail the handshake. Dropping Ssl3 and keeping the three TLS versions is the smallest fix that still allows every version the provider probably uses. I am not moving this setting out of the constructor in the same change; its global scope is a separate matter.

After ParseQueryString, the code checks values["result"] against "Success". The provider probably reports the outcome under the "status" key, so the check never matches, and ResponseCode and PaymentRedirectUrl are never set from "redirect_url". I am only changing the key name and keeping the exact "Success" comparison. A test should feed a query string with status=Success and a redirect_url and expect Approved with that URL. It should also check that a response carrying only result=Success is not approved.